Two navigation calls in the account maintenance module open the wrong dialogs or pass the wrong data. The chart-of-accounts posting action opens the "add posting" dialog with parameter keys its target does not read. The fund request generate action uses a dialog name that no longer resolves. Both should open the intended dialogs with the correct inputs.

The chart-of-accounts posting method builds a parameter dictionary keyed "AccCode" and "Node", plus "ActivateAccount". It then navigates to "EntityChartOfAccountsAddPostingDialogView". That is the wrong target for an edit-posting flow. The dialog the flow should reach probably reads "AccountCode" and "ParentObject", so the account code and the parent node would arrive empty. I am renaming those two keys and pointing the call at "EntityChartOfAccountsEditPostingDialogViewModel". "ActivateAccount" stays as it is. The target name ends in ViewModel while the other targets in this class end in View. That is unusual, so I still need to confirm it matches how that dialog is actually registered. Otherwise it will fail in exactly the way this fix is meant to stop.

The fund request method passes FleetId and FleetName to "GenerateFundReqDialogView". That name needs to become "FundReqGenerateDialogView", which is presumably the registered name now. A test should navigate through each method and assert that the resolved dialog name and the parameter keys match what the target dialog reads.